The boat parking occupancy check ignores the parking spot's transform scale and its rotation around the collider center. When the spot is scaled up, a boat standing on the outer part of the spot isn't counted as occupying it. The check should cover the collider's full world-space box.

IsColliderOverlapping builds the query box for Physics.OverlapBox from the BoxCollider. It takes the center as transform.position plus collider.center, and the half extents as half of collider.size. Both are local-space values treated as world values. When the parking spot is scaled, the box the physics query tests is smaller than the collider actually is. A center offset also isn't rotated or scaled. So a spot at localScale 2 misses a boat 3 m to the side that visibly sits on it. The fix is to map the center with transform.TransformPoint and multiply the size by lossyScale before halving. Orientation stays transform.rotation, and triggers stay ignored.

lossyScale is only an approximation under skewed parent hierarchies, but OverlapBox can't express skew anyway. The other place that makes an occupancy box, the tent placement check, should probably get a look for the same mistake. A test should scale the BoatParking object to 2, put the boat 3 m to the right, press E, and assert the boat doesn't move and "The parking spot is occupied." is shown.